The Balagoo event is registered for the Cave with a two-room quest branch, but it has no content behind it. Entering its first room starts a cutscene that has no footprints to leave, and the nest in the second room has no egg for the player to take. The event therefore cannot be played through. It should lay Balagoo's footprints a pace apart from the first room's cutscene to the nest, fading after about twenty seconds. Reaching the nest should leave the egg, which the player picks up with the interaction key. This needs covering by a play test.

Today the Balagoo setup in the boot code creates the BalagooProceduralEvent and fills in its valid chapters (Cave only) and a quest branch room count of 2, then returns its handle. The fields the event's cutscenes depend on are never filled: foot_print_replacement_prefab_, egg_inventory_item_ and nest_replacemet_prefab_. So when the cutscene loaders in the two branch rooms fire, there is probably nothing to spawn. The raid event just above already handles this with a pooled replacement prefab through PooledHandle. I'll follow that pattern with a separate data method called from the Balagoo setup, so that setup stays short.

The footprint prefab needs what BalagooFootprintManager expects. That means a PooledObjectComponent so it can be pooled, a Seeker with a TankHintedPathfinderAgent and a SimpleSmoothModifier so it can path from the cutscene point to the nest, and the time_ of 20 and pace_length_ of 2. I set jazz_chance_per_room_ to a single 1, and I still need to check how the manager indexes that list. Each footprint is a child with an Animator whose override controller maps the Normal and Vanishing states to short event clips. I register Vanishing in event_states_, probably so its end event fires and the prints get cleaned up. The footprints_ list gets one SpriteRenderer, which the manager probably clones per pace. For the egg, one event item both serves as the inventory item and is placed as the nest replacement. Reusing the same handle keeps the two from drifting apart. The field name nest_replacemet_prefab_ is misspelt, and I have to match it exactly or the Fill call will miss.

The test boots a labelled Cave with seed 10 and walks into the first room's cutscene loader. It then asserts that a BalagooFootprintManager exists, walks to the nest loader, and waits for the InventoryItemComponent to appear under the loader. Finally it walks onto the egg and presses the interaction key, which should end the event.